When building the parameters for an RPC such as createPortGroup, deletePortGroup or getPortGroup fails, the client calls the failure callback but then sends the request anyway. Callers get their fail handler and also a real call made with broken arguments. A failure while preparing the call should stop it.

In each of these RPC stub methods, the parameter preparation runs inside an exception handler. When it throws, the handler invokes `fail` if one was given, then control falls through to `RpcCall("createPortGroup", _params_030, ...)`, or the matching call for deletePortGroup or getPortGroup, using a parameter object that was never filled in. So the caller's error path runs, and then a request goes out anyway, which may trigger a second failure or a confusing success. The fix is to return null from the handler right after notifying `fail`. That fits the method's return type and leaves the normal path unchanged. Rethrowing would break callers that rely on the callback style.

The same pattern probably shows up in every generated stub method, and those need a look too. Tests should force parameter preparation to throw and check three things: `fail` runs exactly once, no `RpcCall` is issued, and the method returns null. The case where `fail` is null should also return null without throwing.